In the Storeplan insert flow, typing a position number that isn't a whole number (letters, decimals, blank text, or a number too large) throws an exception instead of showing a friendly message. Non-numeric input should be rejected the same way as zero or negative values, with the existing "Position no must be greater than 0." message, for both creating positions and replacing a specific position.

Today, when `Space._CreatePositionNumber` or `Space._ReplaceSpecificPosition` is set and the matching text field is non-null, the code calls `int.Parse` on `_PositionNumberToCreate` or `_PositionNumberToReplace` and checks that the result is greater than 0. The comment even admits that `int.Parse` throws on text that is not a whole number. So anything like "abc", "1.5", an empty string, or an out-of-range value raises an exception in the UI handler rather than showing the message box. The null case is already handled separately with the "fill the number" prompt, and that stays as it is.

I'll switch both branches to `int.TryParse` into a local and require success and a value above 0 before calling `StorePlanInsertAsync(Space)`. Failures fall through to the existing "greater than 0" message. That message reads a bit oddly for text input, but it keeps the behaviour consistent. I'll also reword the comment so it no longer says the code throws. Tests should cover "0", "-1", "abc", "", whitespace and an overflowing value: each should show the message without throwing, and "1" should reach the insert.